The plus and minus stocktake documents created when partial inventory locations are closed are numbered "PlusR/<id>" or "MinR/<id>", with no year. Such numbers do not match the usual number/year form. They should read "PlusR/<id>/<year>" and "MinR/<id>/<year>". The document VAT should also be the sum of per-line rounded amounts, the same way net is already totalled, so header totals agree with the lines.

Right now the update after inserting the positions builds numer inside SQL by joining the "PlusR/" or "MinR/" prefix in @p1 with dok_id. Netto sums the rounded per-line values, but vat rounds the total only once: round(sum(...), 2). The two header fields therefore use different rounding, and over many lines the VAT can drift a cent or more from the sum of the line VATs. I'll change vat to sum(round(ilosc * cena_netto * stawka_vat / 100, 2)) so it follows the netto pattern. For the number, I already have dok_id in C#, so I'll build the whole string there (prefix, dok_id, "/", DateTime.Now.Year) and pass it as @p1. That is simpler than adding year extraction to the SQL concatenation. The year comes from the application clock, not the database clock, which is probably fine for a desktop tool.

The tests have to follow. The test that checks rodzaj, numer, znacznik, netto and status needs an expected string built with the current year, so it doesn't break every January. The other test checks the kind, warehouse and amounts rather than the number, so it can stop checking numer. Its expected vat of 1.84 stays the same, since with its single line both roundings give the same value.